When saving the settings file fails partway, for example because the disk is full, the old settings are lost today. The next start then falls back to defaults. A failed save should leave the previously saved settings intact, so a bad write never wipes the user's configuration.

Right now WriteFile keeps the previous file as .bak while it writes. If an exception occurs, it shows the error box, closes the writer, deletes the partial xmlPath, and then the backup is deleted as well. That leaves no settings file, so ReadFile returns defaults. There is a second problem: when the disk is full, sw.Close() can itself throw an IOException while flushing the remaining buffer. That escapes the catch block before any cleanup runs. I'll wrap the Close in a try that discards the IOException, delete the partial file, and, if bakPath still exists, move it back to xmlPath. I'm not leaving the .bak in place for ReadFile to restore later, because a restored file right away is simpler and avoids a stale backup. I'll also update the doc comment to say that a failure moves the backup back.

For the test, I can force a failure by passing a Config subclass. It is probably not serializable in the expected form, since it isn't a known type. The MessageBox would block, so an Application.Idle handler closes the first open form. The test should check three things: WriteFile returns false, no .bak remains, and ReadFile still yields the old posX.